The force gauge (FL) and torque meter (DA/DB) imports have no tests. A maintainer wants tests that simulate a device on a serial port in the sandbox. These tests should check the spreadsheet rows each import writes. They should also check the messages shown when no device is found or a port cannot be opened. Without them, the imports can break unnoticed.

The test helper class in DorsaDex.Tests already offers ways to describe a shown form and to read a worksheet row through Row. It cannot yet attach a simulated device, though. Each device test would have to build a temporary file of device output and call Start on a port name by hand. I am adding two small static helpers for this. Plug starts a Devices.Device on "/dev/ttyUSB" plus a port number, which defaults to 0, and returns the device so it can sit in a using. File writes the given lines to a temp file and returns its path, so a device's canned responses fit inline in the test.

Keeping the port numeric lets a test put a blocking file at another port such as ttyUSB9. That exercises the "not all ports could be opened" path while data still arrives from ttyUSB0. The tests should pin down the exact header and data rows for FL at 9600 and 38400, and for DA and DB. They should also check the German messages for a missing device and for a port that fails to open.